When the launcher is fully hidden, the code that draws the thin edge line at the top or bottom builds the same faint brush separately in each dock branch. This duplication should go away, with the line looking and behaving exactly as it does now.

In the `hideCompletely` path, the `switch` on `dock` creates an identical `SolidBrush` (alpha 20, `Color.LightGray`) inside each case. For `DockEnum.Up` it fills a 2-pixel strip at y 0. For `DockEnum.Down` it fills a 2-pixel strip at `formHeight - 2`. The brush is disposed right after the fill in each case. Nothing is broken. The issue is that the colour is stated twice, so a later tweak could change one edge and miss the other.

I plan to create the brush once in a single `using` around the `switch`, so each case only chooses the rectangle. One trade-off is that a brush now gets allocated even when `dock` matches neither case, where before nothing was drawn or allocated. That cost is trivial, and it still draws nothing. The rectangles, the colour and the `DrawImage` call after the block stay the same. A check only needs to show that the up and down strips render as before.